The width and height boxes in this dialog panel build their numeric up-down controls with a named argument, `parseUnits`, that probably no longer matches the constructor's parameter name, so the project does not compile. The panel needs to build again, and both boxes must keep parsing unit text typed into them.

Today nud_width and nud_height are created through NumericUpDownWithUnitParsing with the named argument parseUnits: true. Other callers use different names for what looks like the same flag: units: true in the clipping-section properties and isInteger: true in the segment dialogs. A C# named argument has to match the declared parameter name exactly, so at most one of these spellings can be right, and this file is probably among those that fail. Renaming the constructor's parameter would only break the other callers. Passing true positionally works for every caller whatever the parameter is called, so I am doing that here and in the other files.

The risk is that a positional true binds to whichever bool comes first. I still need to check that the first parameter really is the unit-parsing flag, so that this call does not quietly turn into, say, integer-only input. The object initializers after the call stay as they are: DecimalPlaces 1, Increment 0.1, and the bindings. A test should check that typing a value with unit text into width or height parses to a number, and that decimals at 0.1 steps are still accepted.